When a porter is deactivated while carrying a crate, the crate drops back into the world, but its selection trigger stays hidden. Players then cannot select or pick the crate up again. Releasing a carried object should bring its selection trigger back.

The test that deactivates "Porter" mid-carry already checks that the crate is unparented, that its Rigidbody is no longer kinematic, that it settles at about 0.2 in y, and that the log reads "Porter lets go of the crate". Nothing checks the crate's Selectable. The release code in the carry element restores the parent and isKinematic, then clears _originalParent and _releasePending, but it never turns the trigger back on. So TriggerEnabled stays false after an outside release. The fix belongs in that release path, where the other state is already restored: it sets _selectable.TriggerEnabled = true. Restoring it there covers every way a release can happen, which per-caller fixes would not. The setter has to handle a collider that is missing or destroyed, so it should use Unity's truthiness check instead of `?.`.

For the test, I give the crate a child SphereCollider trigger. I inject it into the Selectable through "_triggerCollider" and disable it as if the crate were being carried. After the porter goes away and the frames run, I assert that TriggerEnabled is true again.